The border-size menu has three click handlers, for items 6, 8 and 9, that repeat the same block. Each one unchecks all five border-size items, checks its own, sets `BordSize1` to 2, 4 or 5, recalculates the layout with `InitXY()` and redraws `TChart1`. This duplication makes the code hard to maintain: a new size or a change to the check-mark logic means editing every copy. I want these three items handled in one place. Clicking them must behave exactly as it does now.

Items 6, 8 and 9 each have their own handler, and they differ only in which item they check and which value they give `BordSize1`: 2, 4 or 5. Every copy lists all five menu items by name to set their `Checked` flags. Items 5 and 7, which I understand set sizes 1 and 3, keep their own handlers. So the five-way exclusive check is written out in at least three places and can drift.

I'll write one handler that subscribes to the Click events of items 6, 8 and 9. It loops over an array of all five items and sets each one's `Checked` to whether it is the sender, so the radio-style behaviour is written once. It then calls `InitXY()` and `TChart1.Draw()` as before. For the size, I plan to parse the clicked item's `Text` with `Val`, so I don't need a Select Case keyed on the sender. That only works if the captions of items 6, 8 and 9 read as 2, 4 and 5. I still need to check this in the designer. If a caption has a prefix or a mnemonic ampersand in front of the digit, `Val` would return 0, and in that case I'd store the size in each item's `Tag` instead. Items 5 and 7 could join the same handler later, but I'm leaving them as they are for now.

To test, click each of the three items and confirm that `BordSize1` becomes 2, 4 or 5, that only the clicked item is checked, and that the chart redraws. Then click items 5 and 7 and confirm they still clear the other checks as they do today.